When a folio groups transactions for display, discounts and cancellations are netted into a matching revenue line. Today, once one negative line finds no match, every negative line after it also stays unmerged, even when a matching revenue line exists. The before-discount total of a merged line can also come out wrong. Each negative line should be handled on its own, and the before-discount figure should stay in local currency.

The loop goes over a snapshot (the ToList) of the negative groups in discountOrCancelationTransactions. For each one it looks for the first positive group with the same TransactionCodeId and IncludedTaxTransactionDefinitionId that can cover both its amount and its quantity. When there is no match it breaks out of the loop, so later discounts never get the chance to match even though they may have a candidate of their own. One unmatched discount early in the order then changes how every later line comes out. The fix is to use continue in place of break, so that only the unmatched discount stays as a separate line. The snapshot already makes removing from the source list inside the loop harmless, so continuing is fine. I also update the comment above the loop so it describes the new behaviour.

The second bug is in the netting itself. LocalCurrencyAmount is reduced by the local-currency price, but LocalCurrencyAmountBeforeDiscount is reduced by discount.AmountBeforeDiscount. That is probably a different currency basis, and it skews the total whenever the currencies differ. It should use discount.LocalCurrencyAmountBeforeDiscount. Tests should cover three things: an unmatched discount followed by a matchable one, where the second must still be netted; a cancellation whose amounts are in a foreign currency, where the before-discount total must stay in local currency; and an unmatched line that must stay on its own.